The CAM layer no longer builds against the updated core library. Feature status values, the progress-reporting signature, the error type names, the radius-compensation enum, the document feature-insertion call and the collection base constructor have all changed shape. The toolpath update loop in particular needs to keep its current behaviour. A definition error must still leave a status that is not wiped. Stale errors and warnings must still be cleared on success. Progress must still report per feature, and the deposition must only rebuild for a live feature.

The update loop currently marks a feature that throws a DefinitionException with FeatureStatusEnum.Info. After a successful compute it resets Error or Warning to FeatureStatusEnum.None. It passes a double (100 * fraction) to UpdateProgress, and it picks the MaterialDeposition by checking IsInDocument. The status names and the member in that check are probably gone or renamed in the new library, and sibling code is moving from Valid/Invalid to OK/Error as well. So I map None to OK, and Info to InputError for the definition-failure case. That mapping keeps the existing rule: only Error and Warning get cleared, and an input-error status survives a later success. I update the comment to match.

For progress, the new UpdateProgress probably takes an int. I cast (int)(100 * fraction). The cast truncates rather than rounds, so a fraction just under 1 shows 99, which I accept. For the deposition lookup I switch the filter to !m.Disposed. This is not obviously the same condition as IsInDocument. A feature could be removed from the document without being disposed, so I still need to check how the project's feature list handles removal before relying on it.

The other breakages have to be fixed in the same pass or nothing builds: ErrorTypes.Error, RadiusCompensationMode.Off, InsertAt(feature, idx) with its swapped arguments, the two-argument base constructor, and the explicit colour method. Tests should pin down several things. A DefinitionException leaves InputError with the exception's message. A later successful compute clears Error and Warning to OK but leaves InputError alone. The progress value stays within 0–100. A disposed deposition is skipped.